When a subscription made through the messaging service wrapper fails, the exception escapes an async void method and can take down the process or vanish without trace. A failed subscription should instead be recorded in the log, naming the message, so it can be diagnosed without crashing the app.

The nested subscription helper's Subscribe method is async void. It awaits _messenger.Subscribe<TPayload> with the handler, message name and replay mode, and stores the result in _internalSub. Because nobody can await an async void method, any exception from the messenger is rethrown on the synchronization context. Depending on the host, that usually crashes the process or goes unnoticed, and the caller never learns about it. Changing the method to return a Task would spread the change to its callers and to the lifetime of the wrapper, so I'd rather catch the exception inside the method.

I'll wrap the await in a try/catch and log through XLog. I'll add a static Logger on the outer class, named after MessagingService, and the message text will include the subscription name. On failure _internalSub stays unset. I still need to check whether disposal or unsubscribe code handles a null _internalSub. A test should make the messenger throw and then assert that nothing escapes and that an error is logged.